Under Mono, choosing Exit from the bar's tray menu, or closing the bar, sometimes leaves the program running with no visible window. This happens when the click arrives while the timer is ticking. Both ways of quitting should always end the whole program, including the companion window, however the click is timed.

Today the exit handler wired to CMS12 stops the Timer, disposes RSSNotifyIcon and calls Application.Exit. The FormClosing handler calls Application.Exit unless the close reason is already ApplicationExitCall, which prevents Mono from re-entering it without end. The trouble comes when the user's click is handled from inside the timer tick's DoEvents. Mono's DoEvents consumes the quit message that Application.Exit posts. The main loop never sees it and waits for ever. I could try to defer the exit until the tick has returned, for example by posting it or setting a flag the timer checks. That is fragile, because it depends on how DoEvents is reached. Ending the process with End right after Application.Exit is simpler. Exit still runs first, so forms get their closing chance, and the icon is already disposed, so nothing stays in the tray. In FormClosing, End goes on the same line as the condition so it only runs when this handler starts the exit itself.

The test has to reproduce the real timing. Because End kills the process, it cannot run inside the test host. It needs its own process that starts RSS the way RSS.exe does, scrolls a feed, and opens the viewer. It then posts the click, or closes the bar, from a background thread until the click is handled inside DoEvents. The test should check that the process exits, for both the menu path and the close path.